Indexed property declarations such as `property Items[i: Integer]: T` are not parsed correctly. The parameter-list parser only recognizes a list that opens with `(` and closes with `)`. A property whose index parameters are written in brackets therefore never has them read as parameters, and the declaration fails to parse. Indexed properties should accept bracketed index parameters with the same grammar as ordinary parameter lists: groups separated by semicolons, modifiers, attributes and types. Error recovery should stay inside the brackets. Methods should keep using parentheses exactly as they do today.

The shared parameter-list routine in DeclarationParser enters its loop only when the current token is `TokenKind.OpenParen`. From there it treats `TokenKind.CloseParen` as the only terminator. That holds for the empty-list check, for the break after each group, and for every recovery path that calls `ParseHelpers.SkipUntilToken`. The routine already knows whether it is handling a property through `isProperty`, but it never uses that to choose the delimiter. A bracketed property index like `Items[i: Integer]` is never entered. If it were, the first mismatch would skip ahead looking for a `)` that never comes.

The cause is that the closing delimiter is hard-coded in about ten places. The smallest coherent fix is to work out the closing token once, up front. It is `TokenKind.CloseBracket` when `isProperty` is true and the current token is `TokenKind.OpenBracket`, and `TokenKind.CloseParen` in every other case. Every comparison and every skip target then uses that value. The entry condition also has to accept the bracket case. I could check `OpenBracket` directly there, but testing whether the computed closer is `CloseBracket` already says "property and open bracket", so that is enough. I'd rather not fork a second routine for properties. The group grammar (attributes, one modifier, names, optional type, optional default) is identical, and duplicating it would let the two copies drift apart.

Edge cases follow from the design. For a non-property, brackets must not open a list, and the `isProperty` guard handles that. For a property that still uses parentheses, the closer stays `CloseParen`, so existing behaviour is kept. An empty bracket list `[]` works because the empty check uses the same closer. Recovery now stops at `]`, which stops one bad index parameter from eating the rest of the declaration. The error code `SemicolonOrParenExpected` is still used when a separator is missing. Its name mentions parens, so the message may read slightly off for brackets. I'll leave it for now, but it is worth a look.

Further out, whatever runs after this routine probably consumes the closing token. I need to check that the caller, or the code just past the loop, advances over `CloseBracket` as well as `CloseParen` and doesn't assert on `)`. I also need to confirm that property declaration parsing actually reaches this routine with `[` as the current token, and doesn't reject it earlier or treat it as an array type.

Tests should cover the following. A property with one bracketed index parameter parses, and the parameter has the right name and type. Multiple semicolon-separated groups and modifiers inside brackets parse. An empty `[]` parses. A malformed parameter inside brackets reports its error and recovery resumes after `]`. A method with brackets is still rejected. A method or property with parentheses parses exactly as before.